Some local names in the DorlaBex import worker mislead readers. In GarrolinLagerId and VerknuepfeArtikelMitLieferant, the boolean called "daten" does not hold data. It only records whether the warehouse record or the article–supplier link must be written back. In HandleBool, the parameter "nr" suggests a number, but it carries a truth value such as J, N, 1 or 0. Please rename these so each name says what it holds, and keep the XML doc comment in line with the parameter. The behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the project.

The flag in GarrolinLagerId starts as false. It becomes true when no master Lager exists for Settings.ModulKennungOptionen, or when the existing one has HatAutomatik set to 1. Afterwards it decides whether the record is inserted or updated, depending on whether dbLager.Id is 0. VerknuepfeArtikelMitLieferant follows the same pattern. A new ArtikelLieferantR sets the flag, and so does an existing link whose ImportKennung matches the module, in which case ImportStand is refreshed. The name "daten" describes none of this. "speichern" states what the flag decides, which is whether to write.

HandleBool takes a string, upper-cases it and switches on J/N/1/0. The parameter name "nr" is probably left over from copying a numeric helper. "wert" fits better. The param tag in the XML doc comment names the parameter, so it has to change together with it, or the documentation drifts and the compiler may warn about a mismatched param tag. The existing comment about null handling still holds as written, because the body logic is unchanged.

I keep the scope to renames and deliberately leave alone anything the code itself might invite me to change. I don't restructure the flag into early returns, and I don't alter the null behaviour of HandleBool. Mixing logic changes into a naming cleanup would make the change harder to review. The related files get the same treatment: a reader renamed from "nr" to "leser", the "first" flag to "dazu", literal FTP type cases to FTPTools constants, and an address node to "lieferAdressNode". Those files stay consistent with this one without touching their logic either.

The only edge case is making sure every occurrence of each renamed local is caught. All of them are method-local, so no callers elsewhere are affected. Behaviour tests stay as they are. It is worth having one check that GarrolinLagerId still saves exactly when the Lager is missing or HatAutomatik is 1. Another should confirm that VerknuepfeArtikelMitLieferant skips links owned by another module. HandleBool should still map J and 1 to 1, and everything else to 0.